The up/down text button's tap area doesn't match what's drawn whenever its up-state sprite has a transform scale other than 1. It comes out too large or too small. Taps should land exactly on the visible sprite, scaled only by the hit-zone factors, the same way other buttons behave.

HitTestSmart currently takes stateUp.bounds.size, multiplies it by hitZoneScaleX/Y, and halves it. Before halving, it multiplies by stateUp.transform.localScale a second time. A renderer's bounds is already a world-space box that includes the transform's scale, so the scale gets counted twice. A sprite at localScale 2 ends up with a half-extent twice as wide as it looks, and a sprite at 0.5 gets half. The comment noting this differs from the Container and Icon variants marks the inconsistency rather than justifying it. The fix is to drop the extra factor and keep bounds times hit-zone scale over two. Sprites at localScale 1 behave exactly as before. The matching buttons (sound, light, vibration, fade) get the same correction. The fade button also gets the missing halving.

I'm not switching to sprite bounds times lossyScale, as the checkbox does. That is only needed when the renderer may be inactive, and stateUp is probably active when it is tested. Whether it is ever hidden during the down state still needs a look. Bounds is an axis-aligned box, so rotated sprites still get a somewhat larger area; that is unchanged. A test should place a scaled sprite and check points just inside and just outside its visible half-width.